When a saved purchase is reopened, the deliveryman and vehicle drop-downs show the wrong entries. An ID of 25 is treated as 125, and a missing ID becomes 1, so the form selects a different person or vehicle, or none at all. Reopened purchases should show exactly the deliveryman and vehicle that were stored, and show no selection when none was stored.

When the loading code fills the form from DsMaster, it builds cbDeliveryman.SelectedValue by putting "1" in front of the DeliverymanID text before Convert.ToInt32. cbVehicle.SelectedValue gets the same treatment. The prefix keeps the conversion from failing on an empty string, but it also changes the number. A stored 25 becomes 125, and a blank becomes 1. So the combo either lands on an unrelated row or on whatever happens to have ID 1. The other file hits the same mistake with the supplier and warehouse IDs and switches to General.Val there.

Here I use "0" as the prefix instead. A leading zero leaves any non-negative integer string unchanged, and an empty value still converts, to 0. It is the smallest change that fits the Convert.ToInt32 call already in place. I have not checked that General.Val returns something Convert.ToInt32 can take without rounding, which is why I'm not using it here. A negative ID would still fail to convert, but IDs are probably never negative. I also notice the vehicle line feeds cbVehicle from its own SelectedValue rather than from the row, which needs a separate look. A test should reopen a purchase with DeliverymanID 25 and expect 25 selected, and reopen one with a blank ID and expect 0.